Two comments in BasicCharacterController point readers at the wrong code. The death comment says the escape-cutscene and crater cases reach DeathCoroutine, and the gravity comment says SpawningAnimation also uses gravity 70. Readers need comments that match the code so they don't follow false leads.

The first comment sits by the death check. That check falls through to the normal path when RaquelBody.escapeCutscene is true or the player is dying on the crater before "FinishedFirstPart" is set. The comment says those cases fall through to knockback before DeathCoroutine runs. The death routine is probably named PlayerDeath, so the comment should name that instead. The second comment sits where myPhysics.gravity is set to 70f. It says StopAllStatus and SpawningAnimation both use that value. I believe only StopAllStatus still does, so the SpawningAnimation mention should go.

This is a comment-only edit and behaviour stays the same. Before I commit I still need to confirm two things elsewhere in the project: that PlayerDeath is the real routine name, and that StopAllStatus really sets gravity to 70. No test can check a comment, and the behaviour tests being added alongside cover input, save data and menus, not the surrounding code.